In the data export jobs grid, the only way to register a job's daily run in the task scheduler is the separate Set schedule button. Users want a "set task" link on every row of the list, so they can schedule the job on that row directly. The grid should stay read-only everywhere else, so that job names and other fields cannot be edited by accident.

Right now FillDataExport passes the query on EXP_DATAEXPORTJOBS straight to ShowList. The grid gets four columns (JOBNAME, SOURCE, EXPORTTO, LASTFILEMODTIME) and has no per-row action. To add a link I first need a column to hold it. I'll load the DataTable into a local and add a computed string column, TASK, whose expression is the caption of cmdSetExpSchedule, so the link text matches the existing button. The caption goes inside a quoted DataColumn expression, so I have to double any apostrophe in it, or a translated caption could break the expression. I'll give the column a blank header. The link itself comes from a hyperlink repository item that a CustomRowCellEdit handler assigns to TASK. Its Click event just calls cmdSetExpSchedule_Click, so both entry points schedule the job the same way.

A hyperlink only reacts to clicks if the view is editable. So I'll set gvDataExport.OptionsBehavior.Editable to True and then allow editing only on the TASK column. I'll do that after ShowList, in case ShowList resets the columns. Still to check: whether cmdSetExpSchedule_Click takes the focused row, which the click should already have focused. A test should confirm that a click on one row schedules that row's job, and that the other cells cannot be edited.